The camera zoom check in the world tests drives the mouse wheel by hand. It sets the scroll value through the Input System and then steps a frame. Every other step in that test is a typed command script. Scrolling should be a command too, so tests can express a wheel turn the same way they express a drag or a click, with no direct device access.

Today the orbit/zoom test runs "drag 900 500 1000 500" through world.Run. For the wheel it reaches into Mouse.current.scroll itself, sets a vector of (0, 2), and calls world.Frames(1). Only that one step keeps the test file importing UnityEngine.InputSystem. The command runner, GiiCommands, already handles tap and drag. So the scroll belongs there as a "wheel DY" command: it sets the scroll vector from the parsed number and advances one frame through its own frame hook. I also add it to the summary of supported commands.

With that in place, the test only writes world.Run("wheel 2"), and the InputSystem using can go. The command keeps the one-frame step. That matters because the scroll value has to be read by the camera before the next assertion. The assertion stays the same: the camera ends up about 3 units from the local player's position plus one unit up, checked to one decimal place. A zoom that still lands there shows the command works the same as the hand-written version did.